The pedestrian walking script tracks which waypoint it is heading to in a field called `f`. The name says nothing, so the comments about skipping the first point and stopping after the last one are hard to follow. Give the field a descriptive name. Keep the walking behaviour exactly as it is, and keep the name consistent with the sibling movement script that uses the same waypoint pattern.

In `padestarian_moving`, the integer `f` indexes `moving_positions`. In the start-up method it is incremented once, so the walk begins toward `moving_positions[1]` and the first point is skipped, which means at least two positions are needed. Each update moves the object toward `moving_positions[f]` and turns it to look at that point. When the distance drops to 0.1 or less, `f` increases. Once it reaches `moving_positions.Length`, it resets to 0 and `is_moving` goes false. The only problem is the name: `f` reads like a throwaway loop variable, not persistent state that says which waypoint is current.

I'm renaming it to `target_index` everywhere it appears: the declaration, the increment at start-up, the MoveTowards, LookAt and Distance calls, and the wrap-around check. I'm also rewording the two comments that mention `f`. I'm not touching the logic, including the skip of index 0 and the reset to 0 on arrival. Those are existing behaviour, and folding fixes into a rename would make it harder to review. `move_toward` uses the same pattern, so it gets the same name and keeps the two scripts consistent. The field is private, so no other code should reference it. A quick play-through that confirms the pedestrian still walks the same route and stops should be enough.